The driver app's dispatch connection misbehaves. Going off duty leaves the dispatch socket open on the server side. A message longer than one socket read arrives cut off. When the phone restarts while holding a trip, going back on duty does not reliably take that trip up again. Drivers should see whole messages and keep their active trip, and the server should see the driver leave.

In the job tests I want to pin down what the driver app does against the fake server. Today, tapping btnConn to go off duty sets the status to NONE. The dispatch socket is only dropped from SocketTcp's reference, not closed, so the server probably never sees the connection end. So after "status NONE" the test should also wait for "DISPATCH gone juan@baq.test". The receive loop reads a single 1024-byte buffer per pass and hands the text on as one message. A 1100-character message is therefore split, and two messages arriving in one read are not separated either. The test sends "msg 8" with 1100 x's, waits for the MSGACK for 8, and checks that the stored Message row equals the full text.

For the trip, I extend the ONPICKUP test. I quit and start the device, wait until "Driver/GetDriver juan@baq.test" has been logged twice, tap btnConn, then wait for a second "trip 1001 status ONPICKUP". Counting log entries with Device.Until avoids matching the first run's lines. The restore path in SocketTcp now calls ManageTripGet instead of ManageTrip, which probably does the status re-send, though it still needs a look. Closing the old client in finally also matters here, so a reconnect does not leave a stale socket behind. Closing the socket in Stop is also why the loop's error log is skipped when Stop closed the socket on purpose.